The native interop declarations still squeeze pointers into 32-bit unsigned integers. On 64-bit processes, and particularly on Linux, this truncates addresses and passes lengths at the wrong width, so the image library's channel reordering can corrupt memory or crash. Buffer arguments should carry full-width pointers so these calls work on 64-bit hosts as they do on 32-bit ones.

The _IS3ReorderChannels import declares the source buffer, the destination buffer and the order table as uints marshalled as U4. Callers probably compute these from AddrOfPinnedObject().ToInt32(), which is the same pattern the zlib call sites used and which the zlib changes now remove. On a 64-bit process the upper half of the address is lost. The fix is to declare those three parameters as IntPtr and keep the widths, strides, bytes-per-pixel and order length as U4 uints, because those are real counts and not addresses. A zero destination means an in-place reorder, so the doc comment should say that uiDest can be IntPtr.Zero. Declaring them as byte[] the way the zlib signatures now do would allow that zero only as a null array.

Every caller of _IS3ReorderChannels has to change as well. Each one should pass the pinned handle's AddrOfPinnedObject() directly, with no ToInt32 cast, and pass IntPtr.Zero where it currently passes 0. The pinned handles have to stay allocated until the call returns. A useful test runs a reorder on a 64-bit host with a known pixel buffer, both in place and into a separate destination, and checks the channel order of the result.